The host tests for tab Setup leave gaps and run slowly. Nothing checks that a key-exchange QR code stops working once it has been used, or that opening a project login link lands on Setup with the new room filled in. The two-factor test only covers saving. It skips cancelling the code during a check, and it never confirms that later requests, such as the project list, go through without asking again. The room and access-code tests also share large classes, so they run one after another. I want these cases covered and the tests spread so they run in parallel.

Right now one class, JobsSetupProjectRoomTests, holds jobs 1, 3, 6 and 7: the list and search of rooms, plus editing, checking, activating, removing and resetting. JobsSetupOfficeTests holds the office account and the two QR code tests. xUnit runs the tests inside one class one after another and runs separate classes in parallel. Each test here starts the app on the host, often with a server process as well, so these long classes set the wall-clock time. I will split the room class into one for adding, listing and searching and one for editing through previews. I will also move the QR tests out of the office class into a class of their own for access codes. Changing the collection settings would be the other option, but grouping by job keeps the file readable, and the header comments already follow that grouping. I will note in a comment that the classes run in parallel, so nobody merges them back.

The QR helper PutQrCodeInCamera moves with the QR tests, since the office class no longer needs it. The key-exchange test gets a second run on the same device home that scans the same code again. The scan should answer "Es wurden keine gültige Zugangsdaten erkannt.", which shows the server used up the kex key. This relies on the server replacement consuming the key. If it currently accepts the key twice, it still needs a look rather than a test that passes by accident.

Job 3 covers the project login arriving as a link, not only as a QR code, and nothing tests that yet. I will add a test that sends "open" with a torbeno://login link carrying the same encrypted data as the QR test. It then expects the "Projektzugang" settings view with server, workspace, user and password filled in. MainPageView turns to Setup about 1.5 s after the link opens it, so the script waits 2000 ms before reading the last screen. I still need to check that the host driver understands "open" and "wait". If it does not, that driver has to learn them first. The margin of half a second over the delay is small, but it should hold on a loaded machine.

The two-factor test is the main extension. Today it taps Speichern, reads the only mail, enters a wrong code, then the right one, and checks that the account is saved. I want it to tap Überprüfen first and confirm the "Ein Code wurde an meier@demo.example gesendet." screen. It then cancels the code dialog and expects "Prüfung nicht erfolgreich: Abbruch der Zwei-Faktor-Authentifizierung". After that comes Speichern with the wrong code and then the correct one. Because the server now sends two mails, reading the whole file and taking its last word would break. The helper MailedCode(n) instead waits until the mail file has at least n lines and takes the last word of line n. That assumes the server appends one line per mail, which I should confirm.

After saving, the script goes back and opens "menu Projektliste...". The last screen must show "0: demo - Demo-Projekt Neubau Nord / meier" and no dialog. This pins down that a finished two-factor login carries over to later requests instead of asking for a code again. Since the script now ends on the project list, the "saved" assertion has to read the screen after the second "dialog OK" rather than the last screen. I will rename the test to say it covers later requests.

The office class header also needs updating. It drops job 2 and the QR wording, because those now live with the access-code tests.